The TM1 provider code has short type names such as MetadataException, PropertyCollection and Dimension that are or are becoming ambiguous, so the build breaks or binds to the wrong type. References should resolve unambiguously to the intended types. Behaviour must stay the same.

In this TM1 file, the drillthrough path throws MetadataException when a cell's HasDrillthrough is missing or false. The report-view builders declare a local `Dimension dim = default;` and fill it through `rep.TryFindDimension`. Both names are probably ambiguous: more than one MetadataException type, and a Dimension that could be the report-definition one or another type, since the enclosing namespace TalmeVio.Data.TM1 can see several candidates. Sibling files hit the same problem with PropertyCollection. The Lordanor side also moves cube column names such as MANAGED, ISDEFAULTCONSOL and JSON out of Columns into Properties.Lordanor.Cube, so names are probably being reorganised across namespaces.

I'll qualify each use with its namespace, Access.MetadataException and ReportDefinition.Dimension, rather than adding a using alias or renaming types. That keeps the fix local and makes the intended type plain at each site. The exception message and the dimension lookup stay as they are. I still need to check that Access.MetadataException is the type callers catch. A test should check that drilling through a cell with no drillthrough still throws with the message "No drillthrough found for cell". It should also check that title and axis dimensions still resolve when building a report from a view.